Screenshot numbering breaks when the pictures folder holds files that are not screenshots. A stray thumbs.db or a "Picture copy.png" can throw off the next number or make the app misread names. Sharing also builds a malformed file URI, with one slash too many before an absolute path. Numbering should look only at real screenshots, and shared images should point at the correct file.

Today the code that finds the next screenshot number lists every file in destDirectory and sorts them. It then takes the last name as the one with the highest number. Any foreign file that sorts after the pictures breaks that assumption, such as thumbs.db, which comes after "Picture…" in ordinal order. I will narrow the listing to files that match screenShotName followed by anything and screenShotExt. A name like "Picture copy.png" still fits that pattern, so I need to check how the number is parsed from it. The test expects Picture100000.png when only that file exists, which means a non-numeric match must not crash and must not bump the count. The share intent prepends "file:///" to a path that is already absolute, which gives four slashes. It should be "file://" instead. Two other fixes go in while I am here: the old texture gets destroyed before it is released, and destDirectory gets a fallback to persistentDataPath when the Java call throws.

In the tests I want to pin down three things. With thumbs.db next to Picture100000–Picture100003, the next shot must be Picture100004.png. A folder holding only "Picture copy.png" must yield Picture100000.png. The share string must show "file://" followed by the Pictures path.